New players should start in a hospital that the guided tutorials can walk them through. Today the starting hospital has only two rooms, so the tutorial can't reach its later steps. It should come with a third room, which is probably a staffed GP office, whether the game is played locally or loaded through the server.

The server tests check two paths. One is a server-backed login, which confirms the player id and money. The other loads a hospital after a visit. Both assert that `RoomManager.PlacedRooms.Count` is 2, the reception and the pharmacy of the old starting layout. The starting hospital is gaining a room, probably a GP office that comes with its doctor, as the reception comes with its nurse. Any test that counts placed rooms right after login will then be off by one. The fix is to expect 3 in both server cases rather than loosen the assertion. The exact count is what shows that the new layout survives a save and load through the server, not just a fresh local start.

The same expectation has to move in the local login tests. `OpenStaffedHospital` must stop buying and placing its own GP and hire only for the pharmacy. The start test must skip the tutorials before expecting patients, because the guided tutorials now hold patients back. The old tutorial walkthrough in the screens tests goes into dedicated tutorial tests.